When several aligner units are merged, the merged text follows whatever order the caller passes the positions in, so passing them out of order scrambles the sentence. Separately, the search for the first structural tag label can leave an index past the end of the merged range when the range is not at the end of the list. Merged units should always read in index order with a valid label index.

Today the merge method takes `positions` as given. It finds the smallest index (`begin`) and the largest (`bottom`) in a loop, then appends text and starting whitespace in the order of the list. The comments already admit the series is not ascending. So a caller passing, say, 5, 3, 4 gets the text of unit 5 first. I'll sort the positions at the top into a fresh list with `OrderBy(...).ToList()`. That way the caller's list isn't mutated, and both the append loop and the "every unit except the first" whitespace logic follow index order. The existing min/max loop still gives correct values after sorting. I'll update the comments so they no longer say the series is unordered.

The second problem is the step-back after the scan for the first structural tag label. That scan probably stops once it passes `bottom`. The current guard only fires when the index equals `alignerUnits.Count` and the last unit in the whole list has no label. For a range in the middle of the list, the index can end at `bottom + 1` and never be pulled back, so it points at a unit outside the merge. I'll guard on `firstStructuralTagLabel > bottom` instead, which covers the end-of-list case too when `bottom` is the last unit. Tests should check that unsorted positions produce text in index order. They should also check that a middle range with no labelled unit keeps the label index within `begin`..`bottom`.